The test fixtures that seed CE-marking data link a structure's test values to ProvaItt rows by the row's numeric id. They even copy that id into Codice so the two match. The application is meant to join a structure's test value (Stato_Commesse_Strutture_ValCe.IdProvaItt) to its test by the test's code. The fixtures therefore hide how real data is shaped and could let a wrong join pass. The seeded data should name each test by a real, job-unique code, so the tests check the actual relationship.

Today the fixture loops over two tests, ID_TRASM_TERMICA and ID_PERMEAB_ARIA. For each it inserts a ProvaItt row with only IdDescr, then updates Codice to equal the new PkId. Then it writes the ValCe row with IdProvaItt set to that same id. Codice and PkId hold the same value, so a query joining on PkId and one joining on Codice both find the row. The fixture cannot tell which column the code really uses. The relationship is by code, and the fixture should reflect that.

I'll give each test entry a third element, a code prefix: "UW" for thermal transmittance and "AR" for air permeability. I'll append _job so repeated runs and parallel jobs don't collide on Codice. The ProvaItt insert sets IdDescr and Codice in one statement, which drops the id lookup and the UPDATE. The ValCe row then stores that same code string in IdProvaItt. I'd rather not keep the numeric id and only change how Codice is derived, because the point is to make the id and the code differ.

The other test that seeds a single ProvaItt row ("UW" + _job) also links its ValCe row by id. It needs the same treatment. It should then assert that GetTestsInfo returns IdProvaItt equal to the code, which pins down that the link is read back as the code. The CertificatiCe_Prestazioni row still names air permeability by its description, ID_PERMEAB_ARIA, and stays as is. It's probably worth checking that IdProvaItt in ValCe is a string-typed column that can hold codes like "AR" plus the job suffix.